In the estadillo form, typing a minute in the Minuto column that belongs earlier in the list misplaces readings. The grid is kept sorted by minute, and the row jumps while the edit is still being written. The moved reading should land just after any reading already at that minute. The other readings should keep their minutes and levels, and the whole list should stay in ascending order.

The grid in frmEstadillo is bound to dv_1, a view sorted by Minuto. When the user types a new minute (column 3), the underlying row changes while the DataGridView is still committing the edit. The view re-sorts at that moment, so the row moves under the grid. What the grid writes next, and what CellEndEdit then reads through nFila, can then apply to the wrong row. The existing CellEndEdit logic, which probably nudges a repeated minute just past the existing one, never sees a consistent row. My fix is to open a row-level edit on dv_1(nFila) in the begin-edit handler when nColu = 3, and close it in CellEndEdit. A DataRowView under edit keeps its position until EndEdit, so the re-sort happens only after our handling is done. Dropping the view's Sort during the edit and restoring it afterwards would also work, but it reorders every row twice and risks the grid's current-cell bookkeeping.

The EndEdit call sits inside the bMeMeto branch. I still need to check that every begun edit is actually closed, for example on a cancelled edit. The test takes readings at 0, 5, 60 and 240 and edits the last minute to 5. It should pin the result to minutes 0, 5, 5.1 and 60, and check that the levels follow their rows: 47, 47.41, 47.9, 47.66.